The popup list's symbol icons no longer line up with the reorganised symbol image set. The code still asks for icons by the old names: separate MOST, J1939 and K-Line icons, "Client/Server" function bus roles, a service-DB icon for diagnostic ECUs, and a trouble-code icon for DTC environment data. It also treats MOST messages, not FlexRay messages, as frame items, so FlexRay messages never get their static or dynamic frame icon. Every symbol kind should show the icon the new set provides for it. Buses with no icon of their own should fall back to the CAN icons.

Today the factory in SymbolListItem picks an image index per symbol kind and bus type. It uses names like LINSignal, MOSTSignal, J1939Node, KLineBus and FlexRayMessage, and falls back to plain ones like Signal, PDU, Message, Node and Bus. The image set behind SymbolListImageIndex is now organised by kind first and bus second, with a CAN, LIN and FlexRay variant where one exists: SignalLIN, MessageFlexRay, NetworkCAN and so on. There are no dedicated MOST, J1939 or K-Line images. The old names therefore have no counterpart, and each call site has to be pointed at the nearest real image. The smoke test for SymbolListDataProvider expects the image list to hold 160 images. Since every index is cast to int and used as a position in that list, each name must resolve to an existing entry.

The bus mapping follows one rule across signals, PDUs, messages, nodes, service parameters and physical networks. LIN and FlexRay keep their own image where the set has one. MOST, J1939, K-Line and the fallback branch all use the CAN variant. I am keeping the separate if/else branches per bus rather than collapsing them. They still decide the list item class for messages, and keeping them makes a later bus-specific icon a one-line change. The existing comment that PDUs have no LIN or FlexRay icon still holds.

The message case hides a real bug. MOST messages are built as FrameListItem, while FlexRay messages become FrameOrPDUListItem. The frame item's ImageIndex override switches to a static or dynamic image based on CommunicationCycle, and that only means anything for FlexRay. So I am swapping the two: FlexRay becomes FrameListItem with MessageFlexRay, and MOST joins the FrameOrPDUListItem group with MessageCAN. The comment above that branch needs to say FlexRay instead of MOST. The frame item's override itself moves to StaticFrameFlexRay and DynamicFrameFlexRay. The GMLAN branch keeps GMLANFrameListItem and only takes the new CAN message image.

The other kinds map onto the new names. Diagnostics primitives use DiagnosticsPrimitiveRequest and the positive and negative response images, with the default still on the request image. Function bus communication objects collapse the service provision, service and service interface types into one service image. Data maps to a signal image, client/server to a function image, and the default and no-provider cases use the plain communication object image. The "group icon" wording in that comment is now stale and should be touched up. End points and ports translate client and server into consumer and provider. Control variables, namespaces, diagnostic classes, DTCs and ECUs get their matching images. DTC environment data now uses DiagnosticsEnvData instead of reusing the trouble-code image.

One compile concern: this namespace probably sees another type named BusType besides Vector.CANalyzer.BusType, so the unqualified comparisons could become ambiguous. A using alias inside the namespace pins BusType to the CANalyzer enum without touching every comparison. Around this, the provider needs to collect DTC parameters into their own list rather than the DTC list. They should be added only when DiagnosticsDtcParameter is selectable, and that selection should also enable the CANdela data source. The provider also reacts to a data source change by reprocessing only the affected source type.

A test should construct the provider and confirm the image count of 160 and the default group captions. Beyond that smoke test, I would like checks that MOST, J1939 and K-Line items get the CAN image, that a FlexRay message yields a FrameListItem whose image follows the communication cycle, and that an unknown diagnostics primitive ID shows the request image.